The SqlSharper add-in still relies on the old SqlSharp.Framework pieces: its ICommand contract, WindowInfo, and dialogs and controls that live in the add-in assembly. Shared commands and UI are moving into common libraries. Commands such as the find-object command need to build against the shared command contract. Tool windows need to keep loading once their controls are hosted elsewhere.

FindObjectCommand currently implements the Framework ICommand with a parameterless Execute(). It opens a tool window whose AssemblyLocation is taken from Assembly.GetExecutingAssembly(). That only works while FindControl lives in this assembly. FindControl is moving to MiveZa.SqlSharp.Components.ObjectFinder, so the window host would look for the class in the wrong assembly. I'll use typeof(FindControl).Assembly.Location instead, which keeps AssemblyLocation and ClassName consistent wherever the control lives. That beats hard-coding a path or a second lookup.

The shared ICommand in MiveZa.VS.Extensions.Common.Commands probably takes an argument, so Execute becomes Execute(object arg = null). The default keeps existing callers working. The other commands need the same signature and using changes, and the code-gen window gets the same assembly fix. A test should check that the window's AssemblyLocation matches the assembly that really defines FindControl. It should also confirm that the command still returns early when the context lacks a connection string or database.